The generated analytics proto types now live under the Pro.SerializationInterop.RVProtoData namespace rather than Pro.SerializationInterop.AlraDor. Code that still points at the old namespace no longer resolves. The sticker analytics enum mapping and every other analytics call site need to build against the new location.

This file maps our sticker EditMode enum to the proto StickerApplied.Types.ApplicationContext through the MapEnum source-generator attribute, and it pulls the proto content types in through a using directive. Both the using directive and the fully qualified typeof argument name Pro.SerializationInterop.AlraDor.Analytics.ProContent. With the analytics protos now under RVProtoData, that type no longer resolves and the generator cannot produce ToApplicationContext. I only switch the namespace segment and leave the mapping options alone: the method name, the "Unspecified" default and the unmatched names Presentation, Template and RALVAVIATemplate. This keeps the generated mapping as it was.

The AlraDor alias at the top is not part of the analytics move, so I leave it in place. It probably still covers non-analytics types, but I need to check that. The same rename applies across the analytics events, cloud workspace transfer, startup, editor and RALVAVIA report files. A full build with no AlraDor.Analytics references left is the main check. A test should confirm that ToApplicationContext still maps each EditMode value the same way, and that the unmatched ones fall back to Unspecified.